When editing an allergy, some edits are lost. If I type new notes and then change the allergy type in the spinner, my typed text and the new type are thrown away and the form goes back to the saved values. Notes, short descriptions or medicines containing characters such as "&" are also cut short or garbled when saved. For example, "March to May, dust & mites" does not arrive intact. Whatever the user types and picks, in any order, should be exactly what is stored.

Right now `getAllergyData(AllergyID)` runs inside `SpinnerAllergy_ItemSelected`. That handler fires when the adapter is first set, which is how the form gets filled at all. It also fires every time the user picks a different type. Each pick re-fetches the saved allergy and overwrites the text boxes. It probably also resets the spinner to the stored type, so the user's choice never survives until "Done". Separately, the save URL for `insertUpdateAllergy` concatenates `txtshortdesc`, `txtnotes` and `txtmadicine` raw into the query string. An "&" starts a new parameter, and other reserved characters are mangled.

My fix is to load the allergy once, explicitly, right after the spinner's adapter and handler are set up in the bind method. The handler then only records `strselectAllergyID`. I'd rather do that than add a "first time only" flag in the handler, because it makes the single load plain. I'll check that `getAllergyData` copes when `AllergyID` is zero for a new allergy, since it is now called unconditionally there. I also need to check that setting the spinner selection from loaded data still updates `strselectAllergyID` through the handler. For the text, I'll wrap each free-text value in `Uri.EscapeDataString`. The IDs, flags and severity are numeric or fixed values and can stay as they are.

A test should edit an allergy and type notes containing "&". It should then pick a new type after typing and save. It should assert that the stored record has the new type ID and the exact notes, and that nothing crashed.